The save-game loaders decrypt file contents with an empty pass phrase. Saved characters and inventories should be read back with one fixed, non-empty pass phrase that matches the one used when saving. Otherwise saves written with that phrase cannot be loaded.

Three load paths in this file read the file text and pass it to EncDec.Decrypt with an empty string as the key. Two of them then strip the " μμ" padding sequence. The third wraps the result in a MemoryStream built with Encoding.Default. EncDec now hashes the phrase with SHA-256 into an AES key, reads the IV from the front of the Base64 data, and throws FormatException or CryptographicException when the key does not match. So every Decrypt call has to use exactly the phrase the Encrypt callers use. Those callers probably live in the save code, and I still need to check them and keep them identical.

I use the same literal at all three sites so none of them drifts. One shared constant would be tidier, and I should consider it. Saves written under the old scheme will probably throw now, so the callers' handling of that needs a look. The UTF8 result being re-encoded with Encoding.Default in the third path also needs a look. A test should show that text written with Encrypt and this phrase loads back as the original XML through each path, and that a different phrase throws.